The main form is named frmMain, but its load handler still has the leftover default name Form1_Load. This makes the code confusing to read and search. The handler should be named after the form, like frmMain_MouseEnter, and it must behave exactly as it does now.

Right now the designer code for frmMain hooks this.Load to Form1_Load. Form1_Load calls getDrives() and then calcShowDriveSizes(). The other handler visible here is already named frmMain_MouseEnter, so Form1_Load is probably what is left from before the form was renamed. Nothing is broken. It is only a naming mismatch that makes someone look twice when reading or searching for the load logic.

I'll rename the method to frmMain_Load and change the Load subscription in InitializeComponent in the same edit. If the two get out of sync, the code won't compile. I'm not adding a second handler or keeping a forwarding alias, because a clean rename is simpler. I should search the project for any other mention of Form1_Load to be sure nothing else refers to it. To check the result, build the project and open the form. The drives should still be listed and their sizes shown on load.